The XBRL formula function that returns the explicit dimension member of a fact does not behave as the spec expects. It returns the member as plain text instead of a QName. When nothing matches, it returns an atomic value built from null rather than an empty sequence. It also assumes the dimension argument is always supplied. I need it to return a proper QName, or an empty result when no member matches.

Right now the function calls MoveNext on arguments[1] without checking the array length or the result of MoveNext. It then reads Current unconditionally, which breaks when the argument is absent or is an empty sequence. After the loop over explicitMember children, it wraps the string result in an XdmAtomicValue. If nothing matched, result is still null, so we wrap null instead of returning an empty sequence. The loop also keeps running after a match. Because nodeExplicitMember is reassigned on each iteration, it may no longer be the node that produced result. I need that node to resolve the prefix.

So I make dimensionName nullable and read it only when arguments.Length > 1 and MoveNext succeeds. I also stop the loop as soon as result is set. When result is null, I return EmptyEnumerator. Otherwise I build a QName from the trimmed text, resolved against nodeExplicitMember's in-scope namespaces. That handles whitespace around the prefixed name. The matching code that uses dimensionName probably needs a look to confirm it copes with null. Tests should cover:
- a fact with a matching explicit member, returning a namespaced QName;
- no match, returning an empty sequence;
- a missing or empty second argument, with no exception.